In the administration API for PriraTor servers, each returned pool always shows as not disabled, even when the stored pool is switched off. The stored pool tracks whether it is enabled, while the API model reports whether it is disabled. Pools should report their real disabled state so administrators see accurate status.

The profile maps PriraTorServerPool to Pool with MemberList.None, so any Pool member without a same-named source member keeps its default. The stored pool holds Enabled and the model holds Disabled. The names never match, so Disabled is never filled and stays false for every pool. Because member validation is off, AutoMapper stays silent about it. Turning validation back on would only raise the gap as an error and not fill it. Renaming either property would ripple through storage or API consumers. The fix is to map Disabled explicitly as the negation of Enabled, and the comment should note the inversion.

The reverse direction maps UpdatePoolPayload to PriraTorServerPool. Whether that payload carries Disabled and needs the same inversion still needs a look. A test should map a pool with Enabled false and expect Disabled true, then the reverse case.